The level-up panel loop that draws the stat list uses confusing local names. The list origin is called `softKeyTextPosX`/`softKeyTextPosY`, though it has nothing to do with soft keys. Each entry's fields are one-letter names (`n`, `c`, `u`, `d`) pulled from `tmp`. These names should say what each value is, with no change to what appears on screen, so the drawing code is easier to read and maintain.

The level-up panel prints a heading with the character's name and new level. It then walks `ary1_` and lays the entries out in two columns: x steps by 105 per column and y by 14 per row, starting from 25 and `y + 28`. Each entry is a string array. Index 0 is drawn in blue at the column start. Index 1 is drawn right-aligned at `colX + 66`, and index 2 is drawn from that same x. Index 3 is drawn bold in yellow, centred at `colX + 90`. From that layout the fields are a stat name, its value, a unit, and a delta. The current names say none of this, and `softKeyTextPosX/Y` misleadingly suggests soft-key labels. That name is probably a leftover from similar positioning code elsewhere.

I'm only renaming. The origin becomes `listX`/`listY`, the array becomes `param`, and the four fields become `name`, `value`, `unit` and `delta`. I'll leave the coordinates, colours, alignment flags, font and clip push/pop as they are. The companion cleanup in another form replaces magic numbers with named constants, and this fits the same readability pass. I'm not introducing constants here, because the offsets are only used locally. No behaviour changes, so there is nothing new to test. A visual check that the level-up list still renders in the same positions is enough.